The tests for the student schedule-registration form reach into the grid through a special `Luoi` shortcut on `GridControl`. They also press toolbar buttons by looking up `BarButtonItem` objects directly. So they can pass even when the grid and toolbar the user actually sees are wired differently. The tests should instead find the table inside the grid control and press the real buttons on the docked toolbar, the same way a user meets them. That way the checks cover what is really on screen and stop depending on test-only access.

Right now the setup takes the grid from `Lay<GridControl>(form, "gridControl_dangKyLichHoc").Luoi`, and `Bam` finds a `BarButtonItem` by name and calls `PerformClick` on it. The startup test already goes the honest way for part of its work. It takes the `ToolStrip` from the `barDockControl1` controls to check the button texts, and it finds the grid through `form.Controls.Find` to look for the sort label. So the file mixes two ways of reaching the same UI. The button-press path never touches the toolbar the startup test checks.

I'll make everything go through the real control tree. The table becomes the single `DataGridView` among the `GridControl`'s child controls. A small `ThanhCongCu` property returns the single `ToolStrip` docked in `barDockControl1`. `Bam` then clicks `ThanhCongCu.Items[nut]`. The startup test reuses that property and uses `Lay<GridControl>` for the label lookup rather than a bare `Controls.Find`. The other test file that reads `gridControl_dsMonQuiDinh` needs the same treatment, and `.Luoi` probably should not be used anywhere after this. I still need to check whether anything else depends on it.

There are two edge cases. `Single()` throws if a grid holds no table or more than one, and the same goes for the toolbar. That is what I want, because it pins the layout down. Also, `Items[nut]` matches on the item's `Name`. If the name passed in does not exist it returns null, and the click fails with a null reference, not a clear message. I need to confirm the toolbar items carry the same names the tests pass to `Bam`. The existing assertions on row count, column count and button texts stay the same.